When the claim filter page opens and no claim labels are cached yet, it fetches them from the share API. If that request fails or returns something that is not valid JSON, the exception escapes and can crash the page. Opening the filter should keep working without labels when the fetch fails.

When App.ClaimLabels is empty, the code awaits HttpGlobalFunction.HttpGetShareApi for the GetClaimLabels endpoint and hands the result straight to JObject.Parse. It then deserializes obj["data"] into an ObservableCollection of ClaimLabel and assigns it to LabelCollectionView.ItemsSource. None of this is guarded. A network failure, an empty body, a non-JSON error page or a malformed data payload makes Parse or DeserializeObject throw. In an async page method that probably surfaces as an unhandled exception.

I'll wrap the fetch, parse and assignment in a try/catch on Exception and leave the catch empty. On failure labelCollections stays as it was and the label list is not populated, while the rest of the filter page stays usable. I won't add retries or user messaging for now. The cached-labels else branch is untouched. A test should stub HttpGetShareApi to return invalid JSON, or to throw, and check that loading completes without an exception and with no ItemsSource assigned.